The leaderboards screen never gets its Facebook friend entries. They appear only on the end-of-level screen, both after the player connects to Facebook and when ranked leaderboard results arrive. The leaderboards screen should show the same friends, in the same ranked order, at those same moments.

FacebookManager currently pushes friend data to one place only, UIManager.EndLevelFillFacebookFriends. It does this in two spots: once after connecting, passing FacebookInitManager.Instance.flusUI, right after UpdateFacebookConnected; and once in the leaderboard callback, passing sortedIds, which the comment says come in the service's ranking order. The leaderboards screen is never told, so it stays empty or stale. I'll call a matching UIManager.LeaderboardsFillFacebookFriends beside each existing call, with the same argument, so both screens refresh together. Folding the leaderboard fill into the end-level method would mix two screens' concerns, so I'm keeping them separate.

The new UIManager method still needs a look. It probably reuses the end-level friend row prefabs (endLevelWrapperFriend and the others). If it mutates the shared ID list, the end-level fill must run first, which is the order I'm using. A test should check that after connect and after a leaderboard response, the leaderboard UI lists friends in sortedIds order.